The login test for newer bundles builds a bundle whose configuration.json is plain, unencrypted JSON. It then expects the game to apply it: mission 1 gets 40 HP, the small card image is registered and the profile loads. That only works because the bundle loader also accepts a plain configuration file in the persistent data path. Real bundles ship their configuration encrypted, and the loader is to stop accepting the plain file. The test should keep covering only what still holds: a listed bundle that is not a valid archive is reported as "could not be unpacked", with a dialog offering a retry.

Today the test does two things. It first serves bundle 1026 as a file that is not an archive and waits for the dialog saying it "could not be unpacked". It then rewrites the zip with a plain configuration.json (configurationId 1026, mission 1 aiHp 40) and an empty 1026-card_small_1.png. It taps the dialog's first button and expects CurrentBundleVersion to become 1026, the tutorial book to open, the mission HP and the card image to be applied, and the server account's UUID to be the current user. That second half depends on SFSAPIDownloadedBundle: when the encrypted-and-hashed path does not apply, it falls back to reading configuration.json from the persistent data path as plain text.

That fallback is being removed, because configuration is only meant to arrive encrypted. Once it is gone, a bundle carrying plain JSON no longer yields a configuration, so the success path cannot be driven this way. I could build a properly encrypted configuration with its MD5 file inside the test. That would mean reproducing the encryption in test code. It would also tie the test to details of a format I would rather not restate there. The useful, stable behaviour is the failure path: an unreadable archive produces the unpack error and a way to retry.

So I cut the test down to that. The description file lists only the card image now, not configuration.json. The comment says why a good bundle cannot be exercised here. The test name drops the claims about unpacking before the profile and retrying successfully. Everything after the "could not be unpacked" assertion goes: the JsonNode edit, the zip rebuild, the tap, and the HP, image and UUID checks. The rest of the setup before StartScene.Create (bundle URIs, the "s_a" size) stays as is. I should probably also check whether the JsonNode, ZipArchive and StreamWriter usings, and the LeaveTutorialBook helper, are still used elsewhere in the file.

What the remaining test should pin down is narrow. Logging in against a server that lists a newer bundle whose zip is not an archive shows the dialog in slot 1 with "could not be unpacked" in its message, and it does not hang waiting for downloads. Related cleanups go in alongside. The event sign-up now records EventsData inside SignUpForEvent on success rather than in EventHelper, and a stale comment claiming cloned reward cycles lose their Id is dropped.